The COM interop interfaces in WGestCom give their TypeLibType and TypeLibFunc values as bare numbers. They are written in mixed forms: 4160, (short)4160, 0x1040, (short)1 and 1. A reader cannot tell which flags are set without decoding them by hand. These attributes should state their flags by name, with the same meaning and the same values the type library declares.

Right now WgcTableFamEco is marked TypeLibType(4160), and its DISPID_NEWENUM GetEnumerator is marked TypeLibFunc(1). 4160 is 0x1040, which is Dispatchable (4096) plus Dual (64). The 1 is the restricted bit. Sibling interfaces carry the same values in other spellings, some with short casts and some in hex, and some doc comments even have to explain the number. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted makes the intent readable. The attributes have enum constructors, so the emitted metadata value stays the same. I'm using the enum members because a named constant that just hides the same literal would still leave readers decoding it.

I'm touching nothing else. The GUID, DispIds, the member order and the custom marshaler strong name all stay as they are, because interop dispatch depends on them. The other table interfaces get the same edit, and comments that still mention 0x1040 probably need a look. A useful test reads each interface's attribute Value and checks it equals 0x1040, and checks the enumerator's TypeLibFunc value is 1.